In the type-to-string conversion, the generic branches append `type.Name.Substring(0, type.Name.Length)`. That is a full-length substring, so it does nothing except make readers think a trim is intended. The code should say plainly that the whole name is used, with the serialized output staying exactly the same.

ConvertTypeToString handles two generic cases. For a nested generic, it writes the ReflectedType's string, a "+", the type's Name, then the generic arguments in angle brackets. For a plain generic, it writes the Namespace, a ".", and the Name. In both places the name goes through Substring(0, type.Name.Length), which returns the same string. It looks like it once meant to cut off the backtick-arity suffix and was never finished. Stripping the suffix now would change the output format, and the parsing side probably depends on it, since it appends "`" plus the argument count when there is no "+". So I will not change behaviour. I will only use type.Name directly.

The same pattern sits in the sibling TypeResolve file, so I will clean it up there too. There I will also fix the misspelled local generaricType to genericType. A round-trip test should pin down that nested and top-level generic types serialize and resolve back to the same type as before.